The flash-timing logic in LevelLoopController is hard to follow. It tracks which of the four scheduled flashes in a loop cycle have already fired, and it does this with booleans named p1 through p4. In the background-swap code, a local named inBolas holds whether at least three balls have been picked. Neither name says what it means, so anyone reading the flash sequencing or the ball check has to trace the code to work it out. I want these renamed to descriptive names. Behaviour must stay exactly the same.

The controller keeps four private booleans, p1 to p4. Each one marks whether the flash at PARPADEO_1 through PARPADEO_4 has already been triggered in the current cycle. StartParpadeoCounter clears them, ResetFlash clears them, and both reset branches in the update logic clear them when timeMiliSec reaches RESET or RESET_NEGRO. In the _isPropioBlanco branch, an else-if chain checks each flag against its threshold, calls PonFlash and sets the flag. The other branch only uses the first flag. The names say nothing about this purpose, and a separate local, inBolas, holds the result of _data.ballsPicked >= 3, which is not what its name suggests.

I plan a pure rename. I'll use flash1Done through flash4Done for the fields, because each flag records that the corresponding PARPADEO flash has fired. The numbering still matches the PARPADEO_n constants, so the link between flag and threshold stays visible. For the local I'll use allBallsPicked, since the check is a count of at least three. I'm keeping the name close to that condition and not copying BolasRecogidas, the public property near the fields. That property might compute something slightly different, and I haven't checked it in this pass.

I considered folding the four booleans into an index or an array that walks through the thresholds. That would shrink the else-if chain, but it would change control flow that is subtle. The existing comments describe how, after a long frame, the later flashes fire one per frame, and how the reset check comes after the flash checks so that every flag is cleared. An array-based loop could easily fire several flashes in the same frame or reorder the reset, and that would be a behaviour change in a step meant only to improve readability. Renaming keeps the structure exactly as it is.

Every site has to change together. That covers the declarations, the four resets in StartParpadeoCounter, each check and assignment in both branches, the chained assignments in the two reset blocks, and the chained assignment in ResetFlash. The fields are private, so nothing outside the class should reference them. Still, I should search the project for any reflection or serialized references that use the old names. They are not marked serialized, so Unity inspector data should be unaffected, but a quick search is cheap. inBolas is a local and has no outside reach.

Edge cases to keep intact: in the blanco branch, a frame that crosses several thresholds fires only the earliest unfired flash, because of the else-if chain. If RESET is crossed in the same frame, every flag is cleared after that flash. The negro branch ignores flags 2 to 4 apart from clearing them. None of this depends on the names.

A test should pin down that the flash sequence is unchanged. Advancing timeMiliSec in steps past each PARPADEO threshold should call PonFlash once per threshold, in order, and reaching RESET should allow the cycle to repeat. A large single step should produce one flash per frame. ResetFlash should clear all state, so the first flash fires again afterwards. The background swap should still choose the loop-relative sprite only when ballsPicked is at least three and IsBlancoPropio is true.